Switching to another server from the Lobby's settings does not work properly: after the change, event data is probably requested from the wrong place. Choosing the second server should show it as the current server, and logging out afterwards should still return to the login selection and forget the saved login.

When a server is chosen, the code sets References.serverGUID to mServerData.mGroupNum. It then sets EventXmls.testURL by appending the group number and a slash to whatever testURL already holds. That is harmless on the first pick, but picking a server again from the Lobby's settings stacks a second group number onto the path left by the first. Event tables are probably then fetched from a path that does not exist. I will rebuild the URL from scratch each time, as Net.Config.localServer plus "/table/" plus the group number, instead of trying to strip the old suffix. That makes repeated switches give the same result as a first pick.

The existing logout test only covers a returning user logging out from the server list. I will extend it so that it first runs the login script followed by a new login-settings script in a fresh save directory. That run switches to the second server and then logs out. The test should confirm that the mServer label reads "서버: [409FFF]토르바리아 2", that mSelectLogin is shown, and that config.fensanix is absent. After that, the original server-list logout check still runs in the same save directory. The test name should change so it covers both flows.